The endpoint that saves multi-order ratios, under Api/Entity/{entityId}/Administration/MultiOrderRatio, ignores the store in its route. A user allowed to maintain items for one store can post ratios for another store's vendor items, or name a store they may not use. The request should be refused: forbidden for a store the user may not use, and not found for vendor items that do not belong to the named store.

Right now PostVendorEntityItemSetMultiOrderRatios takes only the body. The {entityId} in its route never reaches the method. It turns each posted VendorEntityItemId and OrderRatio into a pair, dividing the ratio by 100, and saves them without asking which store they belong to. I will add entityId as a parameter and call ThrowErrorIfEntityIdIsInvalid first. That helper probably already backs the entity checks on the controller's other actions, so a store the user may not use gets the same forbidden answer here. Then I will build the list of vendor entity item ids that belong to that store from _inventoryQueryService.GetItemsForItemMaintenance(entityId), flattening each item's MultiOrderRatios.

I reject the whole request rather than quietly dropping the foreign ids. A partial save would hide the mistake from the caller. The check sits inside the loop that builds the pairs, so it throws before anything is saved. Throwing MissingResourceException should map to NotFound. An empty ratio list still passes through as before. The test should use an item administrator who may use store 3. Posting store 4's vendor item 16 under entity 3 should return NotFound, and posting under entity 4 should return Forbidden.